Interop type references written as `PowerPoint.Shape` (and `Excel.*` elsewhere) are fragile. Our own namespaces also begin with `PowerPoint`, for example `PowerPoint.SlideConverter.Tools`, so the short name can resolve to the wrong place. I want every reference to an Office interop type to use one unambiguous name across the codebase. Behaviour must not change.

`ShapesMapper` sits inside `Namespace PowerPoint.SlideConverter.Tools`, yet it types its fields and parameters as `PowerPoint.Shape`. Within that namespace, the qualifier `PowerPoint` can bind to our own namespace root rather than the interop alias. That makes the lookup ambiguous and dependent on how the compiler resolves names. It works today only if nothing named `Shape` shows up under our `PowerPoint` namespace. Renaming our namespaces would touch far more code. So I'd rather refer to the interop assemblies through a distinct alias, `MsPowerPoint` and `MsExcel`, which cannot collide with anything we declare. Whether that alias comes from a project-level import or from per-file `Imports` still needs a look. Some files still carry `Imports PowerPoint = Microsoft.Office.Interop.PowerPoint`, and those can probably be cleaned up later.

In this class the constructor, `GetCorrespondingShape` and the private `MapTo` all switch to `MsPowerPoint.Shape`. `IShapesMapper` need not change in step, since `Implements` matches on the type and both names denote the same interop type. Logic stays identical. `MapTo` still uses `SingleOrDefault` on `Id`, so it returns Nothing when no destination shape has the Id and throws when two share it. The same mechanical rename runs through the group-update helper, the duplicate-slide organizer and the Excel sizing guide. A test should pin the mapper's contract: it returns the matching shape, returns Nothing when none matches, and throws on duplicate Ids. Beyond that, the solution must simply build.